Gloves unlock too late and cost too much gold, so early progression feels slow. The first two gloves should be usable from the start, later gloves should unlock sooner, and gold prices should drop. Money-priced gloves keep their price. Cloth should follow the same curve.

Today the glove table sets `level` to 1 + i * 3, so glove 0 needs level 1, glove 1 needs level 4, and each later glove needs three more levels. Gold-priced gloves (`sellType` 0) cost 500 * i, and every third glove (i % 3 == 2) costs 10 * i in money. The step of three levels is fine, but starting it at 1 pushes every unlock too late. The gold multiplier is also too high for the intended pace. I will keep the generated formula rather than switch to a hand-written table. The loop stays compact and stays the same shape as the cloth table, which gets the same treatment on its `k = i % 11` index with its gold multiplier going from 800 to 500.

The new level rule is: 1 when i <= 1, otherwise 3 * (i - 1). So glove 0 and glove 1 both need level 1, then levels run 3, 6, 9 and so on. Nothing can land below 1, and glove 1 no longer sits at 4. Gold prices become 300 * i. Glove 0 still costs 0. The money branch and the `sellType` rule stay as they are. Anything that displays or checks these requirements probably needs a look for hard-coded expectations, such as tutorials or saved unlock state. A test should pin the levels for indices 0 through 3 (1, 1, 3, 6), the gold price at a gold index, and the unchanged money price at index 2 (20).